Two smoothing behaviours misbehave when something is interrupted or restarted. If ScaleBones gets a new UserScale while a scale transition is still running, the bones jump, because the new transition starts from the old endpoint instead of the current scale. And if a look-at times out, calling StartLookAt again with the same target does nothing: the IK weight stays at zero. Both should continue smoothly from where they are. The tests should prove this so neither problem comes back.

Right now the UserScale setter resets m_TFactor but leaves m_LastScale alone. SmoothTransitionToTargetScaleStep only moves m_LastScale to m_TargetScale once the transition completes. So if I retarget partway through, the lerp restarts from the previous endpoint and the spine visibly snaps. On the look-at side, the same-target early return keeps the smoothing time and velocity, which is correct. But it also skips m_EnableLookAt, so once the timer runs out the weight fades to zero and stays there.

For scale, the fix is to store the present scale as m_LastScale whenever the target changes. I prefer that to updating m_LastScale on every step, because that would turn the lerp into an easing curve. For look-at, I only re-enable the look-at on the same-target path and leave smoothing time and velocity unchanged, so the head does not restart its motion.

In the existing ScaleBones test I want an interrupted transition. I set UserScale back to one, run two 0.25-second frames, then set it to 2 and run two more. Then I assert the spine's exact in-between scale. That value only comes out if the second transition starts from where the first one left off. In the look-at test, after the weight has dropped to zero, I call StartLookAt on the same target and check that the weight is back to 1 after six frames. I rename both tests to say what they now cover.